Memo data handling in the device data service breaks on edge cases. Escaping a memo string that is null throws instead of passing the null through. Parsing space-separated values picks the wrong token when an entry has leading whitespace. The MemoItems finalizer touches another managed object. All three should be handled quietly.

The quote-encoding helper calls strString.IndexOf("'") with no null check, so a null memo field throws a NullReferenceException. I want a null input to take the same early path as "no quote found" and come back unchanged. Making idx -1 when the string is null reuses the existing return and adds no second branch. In the split routine, each entry of tempBuffer is split on a single space and element 0 is stored. An entry with leading whitespace yields an empty first element and stores "". Trimming each value before splitting fixes this. A fully blank entry still yields "", which matches today's behaviour.

The ~MemoItems finalizer calls Items.Clear(). A finalizer should not touch other managed objects, because they may already be finalized, and clearing a list the GC is about to reclaim gains nothing. I'll drop the Clear and keep only Items = null. Tests should cover a null string passed to the encoder returning null, and input with leading spaces yielding the right first token.